A wall-knock action in the user behaviour can strike the wall more than once in a single knock sequence. While the sequence sits on its knock time mark across several frames, the hit fires again each frame. Sequences without a mark also knock on every frame instead of once. Each sequence should produce exactly one knock, and a newly started knock sequence should be able to knock again.

In the E_GOLPEANDO handling, when the sequence has the MARCA_TIEMPO_GOLPE mark, I call GolpeaPared whenever CompruebaSecuenciaEstaEnMarcaDeTiempo reports we're at that mark. That check can stay true for several frames, and the existing comment admits m_bGolpeado isn't consulted there. The else branch, for sequences without the mark, is meant to knock once on the first running frame but actually knocks on every frame too. m_bGolpeado is already set after each knock, so the fix is to gate both paths on !m_bGolpeado rather than inventing a new latch or trying to detect the mark's leading edge, which would depend on how the behaviour reports time marks.

The guard only helps if the flag is cleared when a knock begins. The two places that call PonSecuencia and move m_uEstado to E_GOLPEANDO, the one with the if/else around PonSecuencia and the one after puedoGolpear, need m_bGolpeado = false right there. Otherwise a second knock after the first would never hit. I should also check other places that enter E_GOLPEANDO. A test should hold the mark current for several frames and expect one GolpeaPared call. It should do the same for a markless sequence, and then confirm that restarting the knock produces a fresh hit.